When the legacy AutoTraq importer reads key categories, it gives every category a date one minute after the read, whether or not the category is deleted. As a result, live categories look as if they will soon go away, and deleted ones carry no real deletion marker. Imported supervisors also lose the privileges read for them, because those privileges never reach the supervisor record. Deleted categories should be dated at the read and live categories should carry no date. Supervisors should keep the privileges computed from their stored flags.

In EnumerateKeyCategories, each LegacyFobCategoryInformation is built with DateTimeOffset.Now.AddSeconds(1*60) as its date argument. That happens even though the reader already has bDeleted in hand and uses it nowhere in the construction. The parallel reader in the other importer file behaves the same way: it reads the Deleted column as a bool and also ignores it. I will treat the date as a deletion date. When bDeleted is nonzero, the category gets DateTimeOffset.Now. Otherwise it gets DateTimeOffset.MinValue, which reads as "never deleted" and does not invent a date. The other reader should get the same conditional so both paths agree. The summary comment above the method should change to describe the new date rule. The keyCategoryID > 4 flag and the SimpleTimingInfo stamped at the read stay as they are.

In the supervisor reader, the code builds up privileges by OR-ing flags such as UserPrivileges.CanDeleteLocks. It then constructs LegacySupervisorInformation from supervisorID alone and never sets Privileges, so the computed value is thrown away. I will assign supInfo.Privileges = privileges right after construction, and make the same fix in the other reader.

While I am in this file, the using directives for System.Data.SQLite, ASync, Compat, Configuration and FVN look unused. I will drop them, but I need to confirm the build still passes.

Tests should check three things. A deleted category yields a date near the read time. A live category yields exactly MinValue. A supervisor row with the lock-delete flag comes out with CanDeleteLocks in Privileges.